The offline-mode test (no SQL server) still creates a customer by typing into the customer box. In that mode the box is locked and the name is entered in the save dialog instead. The test should follow that real flow, so it keeps covering offline customer creation.

When no SQL server is available, the test first checks for the "Es ist kein SQL-Server verfügbar" message. It then calls the shared Anlegen helper with Neu("Bäcker Köln"), which probably types the name into the Profile combo box and clicks add. Without a database that combo box is disabled, so this path does not match what a user can do. I first assert that Profile is not Enabled, so the locked state is pinned down. Then I hook app.OnDialog to fill the kunde field of the saveasdialog, set DialogResult.OK, and click addkunde_Click directly. I keep using Neu for a unique name rather than adding a second helper, because only this scenario needs the dialog route.

I switch the name to "Bäcker_Köln" and keep the umlauts. The underscore instead of the space is probably needed because the dialog input in this mode may not accept spaces; I should confirm that against the dialog's validation. The follow-up checks stay as they are. The name must appear in both the Profile and msprofile lists, and the status must read "Kunde … wurde neu angelegt und gespeichert". Together these prove the dialog path really creates and saves the customer.